The one-line game status and the test helpers describe the same things in two different ways. The status line counts passengers by scanning every object whose tag starts with "Passenger_". The tests check a fixed set of numbered passenger tags. The announcement and timer readings are also written out twice. The two can drift, so the status line could report a different passenger count from the one the tests assert. The status line and the tests should read passengers, the announcement and the timer the same way.

When the level is not a menu, the status builder in Program counts passengers by scanning Engine.Objects. It keeps objects whose tag starts with "Passenger_", that are activeInHierarchy, and whose splineMove is enabled. GameTest's Shown instead tries tags Passenger_1 through Passenger_9 with FindGameObjectWithTag and checks that splineMove is enabled. Those are two definitions of "shown". The prefix scan would count tags outside 1–9 and duplicates of one tag, which the per-number lookup would not, so the count in the log may not match what a test expects. The ThanxSound clip and the TimerText text are read identically in both places, but each is kept separately.

I'll make Program the single owner. Program.Shown returns the matching numbers as an IEnumerable<int>, and the status line uses its Count. Program.Announcement and Program.TimerText are the other two readings. The status line keeps the "--:--" fallback for a null timer text. GameTest's helpers become thin wrappers: Shown joins the numbers with spaces, which keeps its string form for existing asserts. GameTest then no longer needs System.Linq or SWS. One thing to check is that GameTest's Find resolves objects the same way Scenes.Find does. Another is that FindGameObjectWithTag probably skips inactive objects, which roughly matches the old activeInHierarchy filter. A passenger without a splineMove would still throw, as before. A test should pin down that the status line's passenger count equals the number of entries from Shown, and that the announcement and timer values in the status line match the helpers.